Timing schedules in the area-equipment window have two problems. A time picked with leftover seconds, such as 9:30:45, is saved as a later minute than the picker shows. An operator without enough authority who opens the timing dialog gets the "用户权限不够" message, but the main window may then be left unusable. Closing the timing dialog should also leave the main window enabled. Saved times should match the minute on screen, and a refused operator should see only that one message and keep a working window.

Right now the save path sets each DOTime slot to Convert.ToInt32 of the picker's TimeOfDay.TotalMinutes. Convert.ToInt32 rounds rather than truncates, so 9:30:45 gives 570.75 and is stored as 571, which is 9:31. The picker shows seconds as 00, so the user sees 9:30 and saves 9:31. I will cast to int instead, which drops the fraction and stores the minute the user sees. The double-click load already treats the value as whole minutes, so nothing changes there. I will also update the comment so it says seconds are dropped.

The refusal case comes from FrmTiming turning away authority 2 and above in its constructor, so the form has probably already closed itself when ShowFrm calls ShowDialog on it. Calling ShowDialog on a disposed form probably throws, and the main window may be left disabled. I could move the authority check out to the caller, but the constructor already owns that rule. So I will have ShowFrm skip ShowDialog when frm.IsDisposed and still run the reload that follows. The tsClose handler disposes the form before closing it, which is backwards, so I will close first and then dispose. I should check the other dialogs that go through ShowFrm to make sure none of them relies on the old order.

For tests, I will enter 9:30:45 in the existing create flow and assert that the stored DOTime[0] is 9*60+30. After the timing dialog closes, form.TopLevelControl must be Enabled. A new test sets LoginUser.Authority to 2, clicks bbtnEquipOprTiming, and asserts that exactly the message "用户权限不够" appeared and the window is still enabled.